When the app runs in Arabic, text that mixes Arabic with Latin words comes out wrong. A label reading "رمز QR ..." shows the Latin part reversed as "RQ". Right-to-left text should still flip for display, but embedded Latin words should keep their normal left-to-right reading, so mixed messages such as the invalid-QR error stay legible.

The localisation test currently checks only a pure Arabic string, "موافق", and expects the label text to be that string with its characters simply reversed. That matches what the Arabic fixing probably does now, a full character reversal of `arabicUnfixedText`. It works when every character is Arabic. With an embedded Latin word, though, the same reversal also flips the Latin letters, so "QR" would show as "RQ". I want to change the reversal so that Arabic characters, spaces and punctuation are still reordered right to left, while any run of Latin characters keeps its internal order. One way is to reverse the whole string and then reverse each Latin run back. Another is to build the output run by run. Either way, "QR" has to stay intact and the trailing period has to end up at the left.

The test should move to a message that has Latin inside Arabic. The invalid-QR message works well, and its key "MaskedMakerInvalidQr" needs entries in both the en-US and ar-AE tables. It should assert the exact unfixed text, the exact displayed string ".لوخد ليجست زمر سيل اذه QR زمر", and the Arabic font. It should also check that switching back to en-US gives the English sentence unchanged, so Latin-only text is never touched. Digits inside Arabic text are probably worth a look as well.